Opening a USB detector and asking for its command output stream fails with "Cannot connect", because no pipe is found. The configuration info the driver returns never reaches the callers that search it for endpoints. Callers must receive the filled-in pipe table so the readers, writers and streams can find their pipes.

GetConfigurationInfo takes IOStructs.USBIOConfigurationInfo, which is a struct, by value. It sends the struct to the driver through GetConfigurationInfo2, then parses the reply. That reply is the configuration descriptor, and each endpoint descriptor of type 5 in it becomes one pipe. The method builds a new USBIOConfigurationInfo with a PIPE_INFO array of USBIO_MAX_PIPES entries. But it assigns that new value to its own parameter, which is only a local copy, as the existing comment admits. The caller's struct keeps NB_OF_PIPES at its default, so the loops over pipes in the readers and input streams probably never run, and the pipe lookup fails.

I am making the parameter ref so that assigning it writes back to the caller, and I am removing the comment that is now wrong. Returning the struct instead would also work, but that would change the int status return that the wrapper in UsbDevice passes on. Every caller has to change too. The wrapper in UsbDevice gets ref and passes it through. Open, which now passes default(...) inline, needs a local variable it can pass by ref. The reader, writer and stream constructors add ref to their calls. A test should open a device whose description includes a command pipe and check that OutputStream comes back non-null instead of throwing.